When a model has several bodies, its volume is measured on a voxel grid, and any hollow body comes out as if it were solid. An inner shell facing inward should count as an empty cavity. Otherwise the reported volume and metal estimate for hollow parts are too high.

Today the multi-body path in Builder merges all the bodies and voxelizes them in one pass. It then multiplies the filled-voxel count by g.VoxelVolume. Voxelize fills every closed component whatever its winding, so a body made of an outer box and a flipped inner box is filled solid. The cavity is lost and the volume is overstated.

My fix is to split each body into components with MeshTools.SplitComponents and sort them by the sign of SignedVolume. I voxelize the positive shells into a mask and the negative shells into a separate cavities mask, then count the voxels that are in the mask and not in cavities. Flipping the winding inside the voxelizer would be the other option, but it fills by enclosure and not by orientation, so two masks is simpler. A component with exactly zero signed volume, which is degenerate, lands in neither mask. I accept that.

The test should take two bodies: a cube, and a box hollowed by a flipped inner box of 6×6×6 = 216. The result should fall in a band near 2000 − 216.